Stepping through a folder or ZIP archive fails badly when one item is damaged or unreadable. The error escapes from the viewer instead of being reported. The viewer should show a clear error, keep the current picture on screen, and let the user step past the bad item.

Right now ShowItem sets img_index and then reads the item. For a ZIP it opens the archive, takes the entry and decodes it through ReadBitmap. Otherwise it calls LoadImage. Nothing catches failures, so a corrupt entry, a missing entry (GetEntry returning null behind the `!`) or an undecodable file throws out of ShowItem. That is probably during next/previous navigation. I'll wrap the load in a try and show the exception message in a MessageBox owned by the form. Then I return before FitImage and Invalidate so the visible image and view stay as they were. SetImage only runs after ReadBitmap succeeds, so the ZIP path leaves the old bitmap alone. I still need to check whether LoadImage changes any state before it throws.

I'm leaving img_index set before the try on purpose. The next step then goes beyond the damaged item instead of retrying it. The drop handler gets the same treatment. It should show the error instead of swallowing it, and it should set currentFilePath only after LoadImage succeeds. A test should use an archive with one corrupt entry. Stepping onto that entry should raise the error and keep the prior image, and the following step should land on the next entry.